Several commands lock the document and never release the lock, which leaves the drawing locked after they finish. They also open entities for write when they only read them or upgrade later. The lock should be released when each command ends, and each entity should be opened only as far as it needs.

Two commands in this file call acDoc.LockDocument() inside the transaction and throw away the DocumentLock it returns. That lock is never disposed, so it outlives the command. Wrapping the transaction in a using on LockDocument() ties the lock's lifetime to the block. The lock is taken before the transaction starts and released after the transaction is disposed. The other way to fix it would keep the call inside and dispose the lock by hand, but that adds a try/finally for no benefit. The same pattern appears in other files, so I fix them all the same way.

In the loop over res2, the entity is opened ForWrite and then tr.UpgradeOpen() is called on it. Upgrading an object that is already open for write is wrong, so it should be opened ForRead and upgraded only when needed. I still need to check whether the code after that point depends on write access before UpgradeOpen runs. A test should check that the document is unlocked after each command returns, and that the entities in the res2 loop are still modified correctly.